A few local names in the account-management service read badly. The single-account ban helper names its one account id parameter `accountids`, as if it held a list. The cheater-log lookup keeps its results in a vague `res1`. Rename them to say what they hold, so the service reads clearly and is easier to maintain. Behaviour, public method names and return values stay the same.

`BanAccount` takes a single int, but the parameter is called `accountids`. It sits right next to `BanAccounts`, which takes a list of ids, and next to `PermBanAccount`, which already uses `accountId`. So the plural name misleads anyone reading the call that wraps the value in a one-element list. I'll rename it to `accountId` to match its sibling. In the cheater-log method, `res1` holds the merged `Cheaters` list. That list comes from the requested server, and unless that server is "master" (compared case-insensitively), entries from the master server are added too. Calling it `cheaters` makes the merge and the return self-explanatory. This is the same tidy-up being done in the view models and the sort helper elsewhere in the plugin, where names like `cr`, `logs` and `dataView1` are being replaced.

Nothing functional moves. The null-coalescing fallbacks, the master-server condition and the catch block stay as they are. Renaming a parameter can break callers that pass it by name, so I still need to search for any `accountids:` named argument. A test would only need to confirm that a single ban still forwards exactly one id with the same reason and date.